The key-function methods accept any key index. Calling SetKeyLabel, GetKeyLabel or ExecuteVirtualKey with an index outside 0 to 9, such as 10 or -1, is not rejected up front. SetKeyLabel goes straight to the stand command, whose own comment says it does no range check, so a label can land in an entry past the key range. All three methods should reject an out-of-range index with ArgumentOutOfRangeException before doing anything, and nothing outside the key range should ever be written.

Right now SetKeyLabel checks control access and then calls SetKeyLabelCmd. That command maps keys 0 to 9 onto entries 0x10 to 0x19, and its comment says it does not range-check the index. So key 10 would go to 0x1A. The existing test even calls SetKeyLabel with 10 and then only checks that no label event arrives for key 10 and that GetKeyLabel(10) throws. GetKeyLabel only fails for 10 because it indexes m_KeyLabels. ExecuteVirtualKey passes the index through unchecked.

I'll add one guard, keyIndex < 0 || keyIndex >= m_KeyCount, at the top of all three public methods and throw ArgumentOutOfRangeException. In SetKeyLabel and ExecuteVirtualKey the guard goes before CheckControlAccess, so a bad index fails the same way whoever calls. I could put the check inside each stand-specific Cmd override instead, but then every subclass would have to repeat it. Keeping it in the base class covers them all, and the Cmd comment changes to say the caller has already checked the index. GetKeyLabel has to check before its non-monitoring read, so it never issues a ReadKeyLabel for a bad index.

The test should loop over both 10 and -1 and expect the exception from all three methods. It should also show that entry 0x1320/0x1A stays unwritten. The virtual-key check should gather events in a queue, wait briefly, and assert that exactly one event arrived, for key 4. That catches a stray execute or a duplicate, which the old single-variable check would miss.